The jackpot win display shows wrong digits for large jackpot amounts. Each digit text is computed through float math, so big values lose precision and some digits come out incorrect. Every digit should match the actual jackpot value exactly, however large the amount is.

For each index i, UIGame5JackpotWin sets mJackpotCountText[i] to the digit for 10^i of jackpotValue. It does this by dividing jackpotValue by Mathf.Pow(10, i) and taking the result modulo 10. Mathf.Pow returns a float, so the whole division happens in float. Once the value has more significant digits than a float can hold, the low digits are rounded away and the wrong numbers appear on screen. The existing comment already admits this.

I'll keep the same digit formula but take the power of ten from System.Math.Pow, which returns a double and is exact for powers of ten in this range, and cast it to long. The division and modulo then run in integer arithmetic, which probably matches jackpotValue's integral type, and the result no longer needs an int cast. Peeling digits off with a running divide-by-10 would also work, but it would restructure the loop for no gain. The long cast overflows only for indices far beyond what a jackpot display holds. A test should feed a jackpot large enough to exceed float precision and check that each text shows the matching digit, including zeros in the middle.